In AccountApi, the methods that send PlaceOrder, CancelOrder and LocateQuote through the SignalR accounts hub keep the hub's reply in a one-letter variable named `s`. They track the result in a flag misspelled `isSucccess`. This makes the success check and the error logging harder to read and search, and the typo invites copy-paste spread. I want these three call sites to use clear, correctly spelled local names. Their behaviour must stay exactly the same: same status comparison, same logged messages, same return values.

Each of the three hub calls awaits `SubscriptionManager.SignalRAccountsManager.FireWhenConnected` with an `InvokeAsync<string>` call and stores the reply in `s`. It then sets `isSucccess` to whether `s` equals "Success". If it does not, it logs "SR Message Error" with the operation label ("PlaceOrder", "CancelOrder", "PlaceLocateQuote") and the reply text, then returns the flag. The logic is fine. The problem is purely naming: `s` says nothing about what the hub sends back, and the triple-c spelling is a typo repeated in every block, probably from copying one method into the next.

I'll rename `s` to `status` and `isSucccess` to `isSuccess` in all three methods. These are locals only, so nothing outside the method bodies depends on them. Pulling the shared pattern into a helper is tempting, since the three blocks are nearly identical. But PlaceOrder passes a cancellation token where the others don't, and its existing comments describe that specific call. A rename keeps the change trivially reviewable and avoids touching call semantics. The comment in PlaceOrder already talks about "a status string", which the new name now matches.

Edge cases to keep in mind: a null reply still compares unequal to "Success" and is still logged and returned as false. The existing catch blocks are left alone. I should search the rest of the file for other `isSucccess` occurrences and fix any I find. A test would confirm that each method returns true only on an exact "Success" reply and that any other reply, including null, is logged under the same label and returns false. Existing tests should pass unchanged.